In HandleTransactionResponse, the local variable that holds the parsed XML reply is named ISA100Response. That is almost the same as the existing isa100Response, which differs only in case. Readers can easily confuse the two. The local should get a clearly distinct name, with no change in behaviour.

HandleTransactionResponse parses eventArg.Response through ISA100Communication.ParseResponse and stores the result in a local named ISA100Response. Nearby code also uses isa100Response, for example when it sets isa100Response.Status to null on a parse failure. The two names differ only in letter case. C# accepts that, but a reader can mix up the parsed reply with the response object being filled in, and a future edit could easily touch the wrong one. Renaming the parsed result to parsedResponse says what it is and removes the collision.

The rename is purely local. It covers the declaration, the null check, the ReadResponse test that chooses between ProcessReadResponseData and ProcessWriteResponseData, and the arguments passed to both of those calls. I leave isa100Response alone because it probably appears elsewhere in the class. I still need to check that no other use of the old local name exists later in the method. No new test is needed. Existing tests should still pass, with the read and write paths chosen exactly as before.